The configuration context that holds coding-assistance settings (include directories, forced includes, macros and the detected compiler specs) is hard to work with. Its members have single-letter names, so code that reads or updates these settings is close to unreadable. There are several differently named ways to load it, and the marker macro that guards the generated prefix header appears as a repeated string literal. I want the members named after what they hold, one consistent way to load and save the context, and the marker defined in a single place. Project behaviour must not change.

Right now the code that uses this context reads and writes members called g, h, p and r. It also loads the context through l (which returns the prefix file name through an out parameter) or through e, and saves it through t. Another caller loads it through Create. In the prefix-header logic the "__DRAVIDOR_CODESENSE__" literal appears twice: once to check an existing "#if" line and once as the argument to SaveToVSHeaderFile. Nothing here is wrong at runtime. The names simply hide the meaning: it takes effort to see that h is the detected specs, that p is the forced-include list, and that the comment about extracting user entries "before a.h is overwritten" refers to the previous detection result.

I will rename the members after their contents: g becomes IncludeDirs, h DetectedSpecs, p ForcedIncludes and r Macros. The loaders become Load overloads, one with the out prefix file name and one without. t becomes Save, and the resolver's c becomes Translate. The marker becomes a constant on the context type, CodeSenseMacro, so the check and the writer cannot drift apart. I am choosing renames over a wrapper or helper accessors because a second layer of names would keep the cryptic ones alive and give two ways to reach the same data. I will also update the comments so they name the new members and stay true.

The refactor must not change behaviour. User entries still have to be extracted by ExtractUserEntries before DetectedSpecs is replaced, because they are computed by diffing against the old detected lists. On remote hosts, IncludeDirs still keeps the RemoteUriPrefix form if any existing entry already used it. It still falls back to a new list when mapping returns null, and it still drops relative directories that throw in Path.Combine. ForcedIncludes is still rebuilt from the mapped spec files and then has the user entries appended. User include directories still go after the detected ones. In the flag builder, each macro still becomes -D plus the expanded key and value, and the prefix header is regenerated only when an "#if" line lacks the marker and DetectedSpecs is present.

I need to check one thing before merging the entry points. Create (used by the imported-project synchronizer) and e may not be exactly the same. If Create builds a fresh context when no file exists while e returns null, then switching to Load could change null-handling for callers. Here the path that writes back source mappings relies on iResult being null for non-make configurations, so whatever Load returns when nothing is stored has to match what e returned. I also need to check whether the context is serialized by member name. If it is, the stored element or property names must stay the same, or existing project settings will stop loading.

Other files have to follow: every caller of the old member names, the context class itself, the macro path resolver and the synchronizer. Because they all compile against the same type, any caller I miss will show up as a build error rather than a silent mismatch.

A test should cover a save-and-load round trip to confirm that include directories, forced includes, macros and detected specs survive, and that a settings file written before the rename still loads. It should show that a prefix header whose first "#if" line contains the marker is left alone, while one without it is regenerated with the marker. It should also cover a remote configuration where a user-added include directory and forced include are kept across a spec refresh, which confirms the extract-before-overwrite order still holds.